The forefoot target table's element names are spelled differently from how the code that reads it spells them. That probably breaks the build or forces callers to use positional access. The table should be readable by name, as the passage code expects, with its three targets left unchanged.

Right now `forefootTargets` is declared as a tuple array named Forward, Lateral and Lift, which matches its neighbours `linkedRearSwingOptions` and `settlingLandings`. The code that consumes these targets is probably elsewhere in the partial class. Passage code there reads shapes by lowercase fields such as `shape.lift` and `shape.yaw`, so the forefoot readers likely use `forward`, `lateral` and `lift` too. Those accesses won't resolve against PascalCase names.

I could rename every reader to PascalCase instead. But the readers are spread across several files and follow the lowercase convention of the other passage shapes, so changing the one declaration is the smaller change. Tuple element names only exist at compile time, so the three entries (.14, .08, .12), (.2, -.04, .12) and (-.2, 0, .06) keep their values and order. The cost is that the naming now differs from the neighbouring tables. I still need to check whether anything reads those tables with lowercase names as well. A clean compile is the main check, and a test should confirm the three forefoot targets are unchanged.